The data-access layer is full of local names that are misspelled or say nothing about what they hold. In the phone-confirmation code, the SQL parameter arrays are called "paramter". Elsewhere, an update counter is called "pic", an UPDATE statement that only flips a flag is named as a delete, and query fragments are called "en1" and "en2". Readers are misled or have to work out what each name means. Rename these locals so they say what they hold. Behaviour must not change at all.

In this file, both the insert method and Get(int userID) build a SqlParameter array named "paramter". They fill it by index and pass it to SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteReader. The spelling is wrong and it is repeated on every line that touches the array. I'll call it "parameters", which is probably what the other DAL classes already use. That is a purely local rename and does not change the parameter names inside the SQL ("@UserID", "@PhoneNumber", "@Key", "@CreateOn", "@userID"), the types or the index order.

The same cleanup applies to the sibling DAL files. In ChangeItem, "pic" holds the row count from the item UPDATE, the ItemImage DELETE and each insert, not a picture. So "result" fits better, and the method still returns whatever the last statement that ran produced. The advertisement constant only runs "UPDATE Advertisement SET Enable=@Enable", so a delete-style name contradicts its own comment; a disable-style name matches what it does. The "en1" and "en2" fragments become names that describe them as the column list with the priority filter and the enabled-only clause. The order in which they are concatenated stays exactly the same.

Since everything is a rename, the real risk is a missed reference, which the compiler would catch. I still need to check whether anything outside these classes refers to the renamed constant. It is private, so probably nothing does. Tests would only need to confirm that inserts and lookups by user ID, item updates, ad enable/disable and the priority queries return the same results as before.